Three faults in the batch-convert trade screen. Only price mode "0" should take its price type from the Shanghai, Shenzhen or 科创板 combos; today other non-zero modes do too. A Hong Kong order of exactly one lot is ignored even though one lot is valid. Market-price rows (directions 30 and 31) can crash when no price editor exists.

When building the package, `m.PriceType` is forced to '0' only if `cboPriceMode2.Value` equals `AppConstants.TradeStrategy_MonitorEntrust`. Every other mode falls through to `cboKC2`, `cboSH2` or `cboSZ2`. The comment above says mode "0" is the one that reads the market combos, so the test should be inverted: any value other than "0" gives '0', and only "0" uses the combo. This covers monitor-entrust and any other non-zero mode, and it is less fragile than listing each strategy constant. Both the 科创板 branch and the market 1 / other-markets branch need the same change.

In the Hong Kong quantity path the check is `amount > iAmountPerHand`, so exactly one lot keeps the old quantity. The inline note says only below one lot is unorderable, so it should be `>=`. The nearby comment saying "not above one lot" then no longer matches and should be reworded.

In the editor setup for directions 30 and 31, `editor.Enabled = false` runs before any null check. I will guard it and still return early, so the price stays non-editable without throwing.

Tests should check that mode "0" reads each market combo and a non-"0" mode gives '0', that an amount equal to `iAmountPerHand` is formatted and amounts below it are not, and that a market-price row with no editor does not throw.